The behavior-tree work nodes in Game.Work hold the fetched WorkerComponent in a local named `wt`. The name is cryptic and tells readers nothing. It should be a descriptive name used the same way in every node, so the nodes read clearly. Behavior must not change.

In this node's Run, the WorkerComponent is fetched from the entity by WorkerComponentTypeId into a local called `wt`. The node returns Success when `wt.IsCancelled` is true. The same `wt` local appears in GetWorkNode, ReturnToBaseNode, the node that compares `myResult` against `expectedResult`, and the larger node that reads CurrentWork and GetWorkTimeScale. The abbreviation is unclear, and a reader has to look at the type to know what it holds. I'm renaming it to `worker` in all of these nodes in one pass, so the name stays the same across the Game.Work nodes and no file is left with the old spelling.

This is a local rename only. The types, the component lookup and every condition stay exactly as they are. I also want to leave ActorRole's capital-letter casing alone so the change stays small. The risk is a missed use, such as in the worker-FPS and windowAnimationDuration lines of the longer node. The compiler would catch that as an undefined name. Existing behavior-tree tests should pass unchanged; no new test is needed.